The password-once install path uses names that say the opposite of what they mean. A "None" password need actually means the password is for the SSH login itself, and the model calls that same case "Login". It is easy to pass the wrong value, and the login could then quietly fall back to the app key. I want one clear name for "this password logs in over SSH", used the same way everywhere. I also want the key calls and the failure message to state their host-key rule, connect timeout and first-run status openly instead of relying on hidden defaults.

In RunAsync, every need other than PasswordNeed.None logs in with RemoteLogin.AppKey. Only None gives the login its own cloned copy of the password through RemoteLogin.PasswordOnce. So None really means "the password is the SSH password". KeyAsync also uses None for "no sudo password" when a one-time key does the login. The model, however, sets PasswordNeed.Login whenever the prompt was not for sudo. If that value reaches RunAsync, it is not None, so the typed login password would probably be ignored and the app key used instead. The meaning is split across two names, and one of them reads as "no password".

I'll fold both into a single member, Ssh, and leave Sudo as it is. RunAsync then compares against Ssh, KeyAsync picks Ssh when sudoPassword is null, and the model passes Ssh for the non-sudo case. I could instead teach RunAsync to treat Login and None alike. That would keep two names for one idea and leave the trap in place, so I'd rather have one name. Every other use of None and Login in the project still needs a look, including switch statements that may now be missing an arm.

While I'm in here, the RemoteCall constructions in the add step and the works check will pass HostKeyRule.Known and RemoteCall.ConnectTimeout explicitly. The works check must run exactly as later logins will, so an explicit known-host rule and timeout make that visible. Failure in turn will pass firstRun: false to ServerCheck.Failed, since by this stage the first check is over. Other names in the same pass are also misleading: ReachSource.Unknown becomes None, and the build stage and outcome names change as well. Those get the same treatment.

Tests should pin down that Ssh leads to a PasswordOnce login holding a separate copy, so clearing the array in AddAsync leaves the login intact. Sudo should lead to AppKey with the password plus a newline as input. KeyAsync without a sudo password should pass Ssh and use the given key. A test should also check that the model's non-sudo retry really logs in with the typed password.